The MyEmployees page's code-behind clashes with the rest of its partial class and carries unused namespace imports. The page should build cleanly and still be created as a normal ASP.NET page with session state, like the other pages being reworked alongside it.

Today MyEmployees names System.Web.UI.Page as its base and also implements IRequiresSessionState. It imports Vallanor.Data.PayrollDataSetTableAdapters and Vallanor.Utilities, which this part of the class probably no longer uses. The base class is probably set in another partial part of the class, possibly a common page type, so naming Page here either repeats it or conflicts with it. I will drop the base from this part, keep it partial with only IRequiresSessionState, and remove the two imports. Resources gets the same treatment. The page factory now builds pages through BuildManager.CreateInstanceFromVirtualPath with ~/MyEmployees.aspx rather than constructing ASP.myemployees_aspx directly.

The main risk is that no other part supplies a Page base. The class would then derive from object, and creating it as a Page would fail when the page is requested. I still need to check that exactly one part declares the base and that nothing in this file needed the removed namespaces. A test should request ~/MyEmployees.aspx and check that the result is a Page that implements IRequiresSessionState.